The unit identifiers are moving to a naming scheme that spells out category and unit, and the plate-and-frame heat exchanger design-pressure check still uses the old gauge-pressure name. It needs to follow the new naming so the project keeps building and the check behaves as before.

Today the validator converts the value to `QUnitID.Pressure_barG` and raises a Critical status when the exchanger type is PlateAndFrame and the pressure is above 20. It also passes that same unit to `StaticRangeQValueValidator.CreateMessage` so the "#limit#" text shows 20 in that unit. The wind farm and temperature validators are switching to names like `Length_Metres` and `Temperature_Degrees_Centigrade`. This check has to move to the matching gauge design-pressure identifier, `Design_pressure_Bar_gauge`. I keep the logic exactly as it is and only swap the identifier.

The comparison and the message must use the same unit, or the shown limit would not match the threshold actually checked. I should confirm the new identifier is still bar gauge and not an absolute or differently scaled unit, or the 20 would silently change meaning. A test should pin that exactly 20 bar gauge passes and slightly above it is Critical for PlateAndFrame. Other exchanger types should pass, and the message should state the limit in bar gauge.